The path performers that follow an unloaded link into its slave group's storage no longer match the reference and link loading API. The storage `Get` and `GetObjectFromReference`/`GetObjectsFromReference` calls no longer take an access-check flag. The empty load-settings constant has a new name. These performers should build against that API and keep their lookup-then-fallback behaviour.

When a link is not in `LoadState.Loaded`, this performer finds the storage from `desktopObject.Reference.FindStorageInReference()` and asks it for `linked.LinkGroup.SlaveGroupId`. If that returns a reference, it loads the object through `linked.GetObjectFromReference`. Today both calls pass `checkAccess: false`, and the load passes `StaticReferenceLoadSettings.NoneSettings`. After the API rework those overloads no longer take that argument. The settings value is now `StaticReferenceLoadSettings.None`. The link-loading helpers probably now live as extension methods in `SelroLia.DOCs.Model.References.Links.Extensions`, so each file needs that using directive or the calls won't resolve.

I make the same mechanical edit in every sibling performer, including the `OneToManyLink.GetObjectsFromReference` branches. I keep the surrounding null checks and fallbacks to the cached linked object as they are. The outer `desktopObject` being reused for the storage lookup inside loops also stays untouched. A test should pin down that an unloaded link still resolves through the slave group storage, and that the cached fallback is used when the storage yields null. Whether dropping the flag changes access filtering depends on the new overloads, so I still need to look at them.